The waste report's Odśwież button only reloads Dane, and ignores the DataOd and DataDo dates on the toolbar. It should show the wastes from the PDP entries issued in the chosen period, with mass and net value summed per waste name, code, unit and price, so the report matches the selected range.

Right now PrzyciskOdswiez_ItemClick just calls Dane.Reload(). The dates in DataOd and DataDo never reach Dane, so the list shows whatever Dane was set up to load, whatever range is picked. The PDP parts report already has a static helper, PozycjePDP. It builds an XPView over a given line type, filters on Dokument.DataWystawienia between the two dates (the end day is included by comparing to the next day), groups by given members and sums one member. It also fills in empty dates with 1 January of this year and today. I will call it for xPDPPojazdy_Odpad instead of writing the criteria again here. I group by NazwaOdpadu, KodOdpadu, Jednostka and CenaNetto, and sum MasaOdpadow.

The helper sums only one member, so I add a second summed property, WartoscNetto, to the returned view. Because a new view replaces Dane, Lista.DataSource must be set again, or the grid stays bound to the old object. A test should check that a waste line dated on DataDo is counted and one from the next day is not. It should also check that two lines with the same name, code, unit and price merge, with their masses and values added.